The folder-tree lock check returns bare integers (3, 0, 2) to mean "free", "already held by this user and application" and "locked by someone else". Callers and readers have to guess what each number means. The result should use the project's named lock states so the meaning is obvious and consistent.

The method opens a reader from LoadLockStatusInFolderTree on the server-handling component lock. It starts with lockNum = 3. For each row where the lock's user and application both match the caller, ignoring case, it sets 0. For any other row it sets 2 and breaks. The numbers only mean something if you know the convention, which invites drift between this method and whoever interprets its return value. I am replacing them with casts from LockStateEnum: LockOk as the starting value, LockHaveLock when the caller matches, LockOthersLocked on a conflict. I am renaming lockNum to lockStatus, since it holds a state and not a count.

I keep the int return type and cast, so existing callers keep compiling. The behaviour only stays identical if LockOk, LockHaveLock and LockOthersLocked equal 3, 0 and 2. I still need to check the enum's values, and check whether callers compare against literals that should move to the enum as well. A test should cover three cases: no rows gives LockOk, only own locks gives LockHaveLock, and any foreign lock gives LockOthersLocked, even if it comes after one of the caller's own locks.